The "GD - Play Details" analytics are skewed. KICK and BLOCK events go out for every fighter's moves, the computer opponent's included, so the per-level numbers don't show what players actually do. Only the human player's kicks and blocks should be reported. Two fight problems need fixing alongside this. In one state transition the opponent is hurt even though no hit landed. The delay before the first attack is a fixed half second and can't be tuned. The AI flag must also sit on the opponent, not on the player.

Today, when the fight action is KICK1, KICK2 or BLOCK, this script clears its dictionary and builds a "Level_" string from the zero-padded currlevel pref. It adds that under "KICK" or "BLOCK" and calls Apsalar.SendEvent with "GD - Play Details". Nothing checks which fighter is acting. Since both fighters probably run this same component, the opponent's moves are reported as if the player made them. My fix is to wrap each of those three blocks in a check on AIEnabled, so they only fire when it is false. The animation calls after each block (the attack CrossFades, fightAnimInProgress, the "bodyblock" fade) stay unconditional, so the fight looks the same.

That guard depends on AIEnabled being set on the right object. In logicScript, setAIEnabled(true) is currently called on playerObj just before the opponent's model type is set. That would flag the human as the AI, and my guard would then drop exactly the events we want. So that call moves to opponentObj. The first-attack logic here already checks AIEnabled together with the tutorial status, so it probably also starts behaving as intended once the flag is on the right fighter.

In the branch that resets actionTimer, calls checkForRotate and clears hurtStatus, the code also calls triggerHurt on the opponent's spriteAnimScript. Nothing in that reset suggests a hit has landed, so the opponent takes damage or a hurt reaction from a plain state change. I'm removing that call. I still need to confirm that real hits reach triggerHurt through their own path, so the opponent isn't left unhurtable. The first-attack check compares firstatktimer against a literal 0.5f. I'll compare it against a firstatkMaxTime field so the delay can be tuned. Its value has to be settled so the default timing is still what we want.

A test should start a normal AI match and confirm that only the opponent reports AIEnabled. It should check that the player's kicks and blocks each send one Play Details event while the opponent's send none. It should show that the reset state no longer hurts the opponent, and that real hits still do. It should also check that the first attack fires only after the configured delay and happens once, through dooncefirstattack.